Dragging a tradable inventory item onto the shop display should let the player sell or donate it. The inventory's dragged-item content type now lives in the Calratec holder namespace under a new name. Until the shop display's drop check recognises that type, it stops accepting inventory items, and it may not compile.

In ShopDisplayControl the drop path first checks for dragged coins and sets the coin display. Otherwise it pattern-matches CandideExtendedInteractionsHandler.DraggedContent against ItemCandideDraggableHolderContent with a non-null ItemInstance.Data.Tradable. The inventory item content is now ItemCalratecDraggableHolderContent in Calratec.CalratecUI.Components.Holder, and it implements ICandideDraggableHolderContent. The old name probably no longer exists, so this check would either fail to build or never match. I only need to point the type pattern at the new class and import its namespace. I keep the Tradable: not null property pattern and the itemContent binding, since the class still exposes ItemInstance. I don't widen the match to the interface, because the property pattern needs the concrete type.

The same rename runs through the split mock components, the special-interactions handler and the shop content's exception message. Other references in further files still need a look. A test should drag a tradable inventory item over the shop and assert that the item branch runs. Non-tradable items and coin drags should behave as before.